LookupDtcRequest still types its Fault and ExtraData as ZaldaRiaDtc. The DTC type used across the communication layer is now the OmiScan one, so this request no longer matches its callers. It should carry the shared DTC type so lookups compile and work together again.

LookupDtcRequest holds an AppId, an EcuCode and two DTC values, Fault and ExtraData. These come in through the constructor and are exposed with private setters. Both are typed ZaldaRiaDtc. Across the codebase, the STC classes are moving into the Brinetra.ThreeG.OmiScanRuntime.CommunicationLayer namespace. The Payload_Types files in the ZaldaRia namespace are gaining usings for the OmiScan namespaces. That suggests the shared DTC type is OmiScanDtc, and that callers probably hand this request OmiScanDtc values now. Keeping ZaldaRiaDtc here would need a conversion at every call site or a second type kept alongside it. Both options are worse than using the one shared type.

So I change the property and constructor parameter types to OmiScanDtc. I also import both OmiScanRuntime.CommunicationLayer and its Payload_Types. The class stays in the ZaldaRia namespace, so I don't want to move it. The assignments stay the same. Any remaining code that builds this request with ZaldaRiaDtc still needs a look. A test should build the request with two OmiScanDtc values and check that Fault and ExtraData return them unchanged.